The sheet view toolbar needs a fallback colour for new markups when the user has never picked a toolbar colour. Today there is no agreed default. It should be the first colour of the markup palette, so the initial selection matches a real palette entry.

The annotation data model defines display constants such as HighlighterStrokeThickness, but it has no default markup colour. The sheet view toolbar view model falls back to Annotation.DefaultColor whenever application.LastToolbarColor is unset, both for SelectionColor and for the userSelectedColor field. That fallback needs a real definition on Annotation so that every caller reads the same value. I am making it a public static readonly Color, because a Color struct cannot be a const. I am setting it to ColorConstants.Red, since the comment ties it to the first palette entry. I still need to check that ColorConstants.AnnotationColors() really starts with Red.

The toolbar now treats a stored colour with A == 0 as unset, rather than null. So a fully transparent stored colour also falls back to red. A test should pin down two things. With no usable stored colour, both SelectionColor and userSelectedColor should equal the converted red. The default should also match the first colour in the palette.